The return/exchange form wraps `this` in a `(Control)` cast every time it shows a toast: for the short-order-number warning, the unsupported Micropay/GcbTaobao order message, the already-refunded message, the order-not-found message, and the two goods-selection checks. The cast adds noise and makes the validation paths harder to read and maintain. These calls should read as plain calls on the form itself. The messages and behaviour the cashier sees must stay exactly as they are.

Today every toast in this form is shown through `base.ShowToastNotify((Control)this, ...)`. This covers the order lookup path: fewer than 6 characters, unsupported order sources, already-refunded orders, and orders that cannot be found. It also covers the goods-selection check, where the selection is empty or the summed quantity in cell 4 is zero or less. The form is itself a control, so the explicit upcast carries no information. It reads like leftover noise, and it makes readers wonder whether some other overload is being avoided.

My plan is to drop the cast and pass `this` directly in all six places, leaving the message strings and control flow untouched. The one thing I need to confirm before doing this is overload resolution. If `ShowToastNotify` has another overload that takes a more derived type, or something like `Form` or `IWin32Window`, then removing the cast could bind the call to a different method. I'll check the base class's overloads. If there is only one signature taking `Control`, the implicit conversion is identical and nothing changes at runtime.

I'm not changing the other casts in the file, such as `(string)null` and the `CustomCollection<GridCell>` cell access. The `(string)null` cast may be needed to disambiguate `BuilderOrderObject`, and the cell access is a separate matter. No other file needs editing. There's little to test beyond a build. A quick manual pass should confirm the same toast appears on the same form, for example when entering a five-character order number and when confirming with no goods selected.